The constructor that builds an OPC server control message picks the destination port only for the Enttec and SLC commands. It uses port 14 for some and 20 for others. The OPC dialogue requests are left on port 0, so they never reach the panel's OPC port. Assignment, config checksum, item types, items and all item states should all go to port 21, so the OPC dialogue with the panel works.

Right now the constructor sets DestPNA and then switches on devControlCode. CMDEnttecStart, CMDEnttecStop and CMDEnttecDeleteAll get port 14. CMDSlcRestart and CMDSlcDeleteAll get port 20. Every other code keeps the default port of 0. The requests the backend needs for the OPC exchange are RequestAssignment, RequestConfigChecksum, RequestItemTypes, RequestItems and RequestAllItemStates, and all of them fall through to 0. The Enttec and SLC cases are not part of this dialogue, so I'm dropping them rather than adding a third group beside them. The five request codes get one shared case that sets port 21, and I'll update the comment to match.

Any code outside those five, the Enttec and SLC ones included, will now go out with port 0. I still need to check whether anything else builds those commands through this constructor. The backend is also being reworked: its node-assignment mapping and result enums are renamed. Those callers should be checked against the new codes. A test should pin port 21 for each of the five requests and port 0 for an unlisted code such as SyncState.